The BOD retrieval command still selects its behaviour by the BodMode members BOD and BODLog. The enum is being reworked into two named results, a load record and an Excel-style log record. The command has to follow that naming so that callers and tests asking for either result get the right reply.

At present the command switches on this.mode in two places. GetCommandString sends "GETBOD\r" for BodMode.BOD and "GETMEAS 1 9\r" for BodMode.BODLog. ParseResponse reads the date-based BOD fields for BOD. For BODLog it builds a BodExcelData record from the unit type, serial number and the tokens that follow. The mode enum is being renamed to bod_load and bod_excel, matching the two record kinds (BodLoadData and BodExcelData) that callers now expect. Once that happens the old member names no longer compile here.

I only need to swap the case labels and comparisons. The command strings and the parsing stay exactly as they are, so the mapping from mode to wire command and record type is unchanged. Other users of BodMode, such as the factory and DataManager, probably need the same rename, and that still needs checking. Tests should pin down that bod_load yields a BodLoadData and bod_excel a BodExcelData, each with its fields in the right column order.